The web API temp-update record lives under the old OBROTOR namespace and is internal. So other assemblies moving to BRASAVEL cannot use it. Its key property name also disagrees with the local temp-WPK queue, which uses lngWebPrimaryKey and carries a process state. Make the record public, under the new namespace, with matching property names.

Right now clsTempUpdate sits in OBROTOR.Classes.WebAPI.Standard, marked internal. It holds dtmCreated, dtmDownloaded, lngWPKTempUpdate, lngWPKWebPrimaryKey and the string fields for table, field and values. The rest of the WebAPI classes and business-layer code are moving to BRASAVEL and DORVAVO. Elsewhere the temp-WPK row uses lngWebPrimaryKey and lngenmProcessState, and new rows start as NotProcessed. I want this record to use the same names so the two line up. I am renaming the property instead of adding an alias, so nothing ends up with two keys. Because it is now public, code in other assemblies can reach it.

lngenmProcessState is an int even though its name starts with lng. That fits the (int) cast used for the enum on the row side. Any caller or JSON mapping that still uses lngWPKWebPrimaryKey needs a look, since serialised payloads that use the old name will no longer bind. A test should round-trip a record through serialisation and check that lngWebPrimaryKey and lngenmProcessState keep their values.